The table tests can only stack custom hands for the first two CPU seats; the third seat always gets the default hand. That means there is no coverage for the human player robbing an added kong made by a CPU. That case needs a test, since robbing a kong is a scoring rule and a CPU's added kong follows a different path than the human's own. The wanted outcome is a regression test showing the player can win off a CPU's added kong and is credited for robbing it.

Right now the test class keeps overridable fields `seat1` and `seat2`, but `Start` passes the constant `S3` straight into `Wall` for the third seat. A test can swap the first two hands but not the third. The test I want needs seat 3 to pong a tile and later upgrade it to a kong, so I'll add a `seat3` field defaulting to `S3` and have `Start` use it. I'm keeping the field pattern rather than adding an extra parameter to `Start` so the existing tests stay untouched.

The new test stacks the player's hand waiting on 17. Seat 3 holds a pair of 17s plus other pairs, and the draws are set so that seat 3 pongs a 17 and later draws the fourth one to add a kong. Along the way the player gets several prompts: an early one to decline, a win the player passes on when seat 3 pongs seat 1's 9s, a chow offer on seat 3's 4p, and a reach on the draw. Each needs a pass, with waits until the pass button hides after the passed win and after the chow offer. Then the added kong should offer a win, and pressing `winButton` should end the round. The assertions should pin down that the player (seat 0) wins, that the 17th hand slot holds the robbed 17, and that points bit 22 is set, the same bit the existing kong test above checks.